The block that reads Designation, DrawingName and Format from the format object's properties keeps each fetched value in a local named only `val`. That name is vague and makes the block harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the code declares one object local, `val`, and sets it to null. It then fetches three properties in turn from ((McPropertySource)fmt.DbEntity).ObjectProperties: "Designation", "DrawingName" and "Format". For each property it reuses `val` to hold the result of GetValue(). When that result is not null, it writes ToString() into Designation, Denomination or Format. Since one variable carries three different values in a row, a generic name tells a reader nothing. I am renaming it to `propertyValue`, which matches what it holds.

This is a rename only. I am keeping the single shared variable and the repeated structure. Splitting it into three locals, or pulling the pattern into a helper, would be a bigger refactor, and that is not what this task asks for. The null checks stay as they are, and so do the assignment targets and the string defaults set earlier. Nothing outside this method needs to change. Existing behaviour tests should still pass: Designation, Denomination and Format get filled when the property exists and is non-null, and are left alone otherwise.